When a scene loads with its main camera still in perspective, asking for the Ortho camera mode does nothing, because the component already believes it is in Ortho. The camera stays in perspective. Requesting Ortho should always leave the camera orthographic.

mCameraType is NonSerialized and always starts as Ortho on load, but the actual camera may have been left in perspective in the scene. changeCameraType returns early whenever mCameraType already equals the requested type. So the first Ortho request after load is skipped, and the main camera is never switched. The existing test even asserts that the camera is not orthographic after requesting Ortho, which only records the bug.

I'll keep the early return, since it stops repeated calls from resetting height or zoom. It should only fire when the stored mode matches and Camera.main.orthographic also agrees with the requested type. Another option would be to sync mCameraType from the camera on load. Checking inside changeCameraType is more local and also covers the camera being changed behind our back. The check relies on a MainCamera-tagged camera, which the method already requires. The test should assert orthographic after the Ortho call. The perspective switch and its position expectation should stay the same.